On a server, a user's object is created only when the loaded profile has a session attached. When the profile is loaded through the client's handshake, it may not carry one, so the player gets no user object and no user components such as their CRM. The server should add the user with the session of that player's connection.

Today OnProfileLoaded reads e.Profile.Session and calls AddSessionUser only when it is non-null. That ties user creation to whether the profile was handed a session. When the program starts for real and the client's handshake loads the player's profile on the server, that field is probably not set. The user then never appears under the manager root, and nothing per user follows, such as the CRM that should load its configuration. The session the server actually holds for that player belongs to the connection. So I look up World.GetServer().Connections for the one whose FedId equals e.Profile.FedId and take its Session. I use FirstOrDefault with null propagation, so that if the player has no connection, or the connection has no session yet, nothing is added rather than anything throwing. I also update the class summary, which currently says the user comes with the profile's session.

This fits the summary's statement that a server drops the user with its connection, since both ends now hang off the connection. A test should launch the program to its first screen through the handshake. It should then check that the server's CRM has a user component for the player's FedId and that its CrmConfig loads, which the reworked economy tests probably exercise.